The tests and the command-line program each turn rows of '#' and '.' into a sprite with their own copy of the same code. The copies have already drifted apart. Tests should build masks exactly the way the program does, so what they check matches what users run.

Today the test helper Mask splits its string on '|' and fills a Color array bottom-up, with '#' as white and anything else as clear. It then calls SetPixels on a new Texture2D and wraps it with Sprite.Create, using the given pivot and pixelsPerUnit. Program does the same loop inline, but it also calls texture.Apply() and always uses a centred pivot and 1 pixel per unit. So the test copy skips Apply. Whether Generator reads the texture in a way that depends on Apply still needs a look, but the two paths are probably not exercising identical sprites.

I'd rather not just add Apply to the test copy, because that keeps two loops that can drift again. Instead I'll pull the construction into a public static method on Program, taking the rows, pixelsPerUnit and pivot. Program's file path can call it with 1 and centre. Mask becomes a one-line call that splits on '|' and defaults the pivot to the centre. The existing outline tests should pass unchanged and pin down the row order and pivot handling.